When an assessment is cancelled, the marketing page does nothing. It never hears the cancel notification. Because of this, the cancellation is not handled on that screen and the user may be left in a stale state. The page should react when an assessment is cancelled, whichever constructor opened it.

The page has two constructors: a parameterless one and one taking `pgID`. Both set `FinallyLoading.isDisplayLifeonce`, call `InitializeComponent`, and fill the marketing data. Neither registers for any messages, so a `CancelledMessage` published under `GlobalConstants.AssessmentCancel` never reaches this page. I'll subscribe through `MessagingCenter` in both constructors and route the message to an `OnCancelledMessage` handler. Subscribing in only one would leave pages opened the other way deaf to it. The two constructors are nearly identical, so a shared helper could work, but repeating the single subscribe call matches how the contacts page handles its `LoadData` subscription. The `using Tasks;` directive also looks unused here and can go.

I still need to check that `OnCancelledMessage` exists with the right signature and what it does. I should also check whether the subscription ever gets unsubscribed, since a page that is rebuilt could otherwise react twice. A test should publish the cancel message after each constructor and assert that the handler's effect happens exactly once.